Randomly generated equipment can currently come out as Trash quality: grey, and worth half the value of Normal gear. We no longer want Trash to drop. The random quality roll should produce Normal through Epic only, with Legendary and above still excluded. Every other quality must keep its current colour and value multiplier, so an Epic item still buys for 800 and sells for 80. The builder's description of the roll should also match the new behaviour.

Right now EquipmentQuality runs from Trash to Souvenir as 0 through 7. COLOR_OF_EQ_QUALITY and EQUIPMENT_QUALITY_VALUE_MULTI have eight entries each, indexed by quality: Trash is grey at 0.5f. EquipmentQualityTypeCount is 8. EquipmentBuilder rolls Random.Range(0, (int)EquipmentQuality.Legendary), and the upper bound is exclusive, so the roll lands on Trash through Epic. The obvious fix is to raise the roll's lower bound to 1. But that leaves Trash in the tables and in the count, so anything that loops over EquipmentQualityTypeCount still treats it as a real quality.

Instead I'll move Trash to -1, which makes Normal 0. I'll drop the grey colour and the 0.5f entry, and set the count to 7. The builder's roll stays as written: Legendary becomes 4, so the roll covers Normal through Epic. Only its summary comment changes. Epic still maps to 8.0f, so the 800/80 assertions hold. The test that asserts a Trash buy value of 25 has to go, because Trash now has no table entry. Indexing either array with -1 would throw, so any remaining use of Trash needs a look. Stored quality integers also shift down by one, so saved or serialized data probably needs checking. Tests should pin the Epic values and confirm that many random rolls never come back as Trash.